The shop manager test classes (time-limit promotions, marketing, marketing activity goods) each carry their own identical copy of the `Missing` helper. That helper asserts a not-found error and returns the reported name. The copies should live in one place so every test class shares them and they cannot drift apart.

In `TimeLimitPromotionManagerTests`, `Missing` is a private static helper. It runs the given call, asserts that it throws `DataNotExistsErrorException`, and returns `Data["name"] as string`. `MarketingManagerTests` and `MarketingActivityGoodsManagerTests` hold the same code word for word, and every copy declares the result as `string?`. This is plain copy-paste, and any change to how a missing entity is reported would have to be made three times.

All three classes already derive from `ShopTestBase`, so I move the helper there as a protected static method with the same name and argument. The existing call sites then compile unchanged. A separate static assertion class would also work, but the base class is already the shared home for helpers like `Get<T>`.

The base class needs using directives for `QuaviNia.XTime.Shop.Exceptions` and `Xunit`. I plan to declare the result as `string` rather than `string?`. The `as string` cast can still yield null if `"name"` is absent, so the compiler may warn about that, and the declaration needs a look.

No new test is needed. The existing tests that assert on `Missing(...)` should keep passing and must not gain their own copy again.